The chapter screen, along with the shop, badge, button and top screens, routes every "does this message start with a colour tag" check through a GuardProbe.Hit call with a location label. These calls clutter the message formatting and should go, leaving a direct first-character check. On the chapter report-quest panel, an empty message text for a chapter's two report lines or for the shared footer line (message 132) currently cannot be shown without failing. The panel should show an empty line instead, while tagged and untagged texts keep their current colouring.

Each colour-prefix check in this class takes a message from a table such as MENU_REPORTQUEST_, MENU_REPORT_ or MENU_HELPMESS_, passes it through GuardProbe.Hit with a string label like "UIChapterLayout:608", and then reads ToCharArray()[0] to decide whether to add a tag such as "[#1C1C1C]", "[#FFFFF3]" or "[#000000]". What GuardProbe.Hit does beyond handing the string on is unclear from these call sites. The label carries no information the formatting needs, and the wrapper hides that the code indexes character 0 directly. I want every such site to read the string itself.

For most sites that is the whole change. The four report-quest condition lines already sit inside a check that tmpstr is neither string.Empty nor null and hide the slot otherwise, so there a direct read is enough. The report window title and comment (messages 176+curPos and 0+curPos*8+helpPage, in both places they are set) and the help comment at 97+helpPage also become plain first-character checks. The comment near the title states that the text must be non-empty because its first character is read. I keep those sites to the same check for now. Whether their tables can ever hold empty entries still needs a look.

The three report-quest texts at the top of the chapter panel are different. Both per-chapter messages at 88+curPos*2 and 88+curPos*2+1, and the footer at 132, are read with no emptiness check at all. ToCharArray()[0] on an empty string throws an index error. One blank entry in the report-quest table would break the panel. For these I add a tmp != string.Empty test before the index, short-circuiting with &&. An empty text then skips the prefix and flows through unchanged. I prefer this to wrapping the block in a try/catch or hiding the widget. It matches the guard style already used for the condition lines. The same guarded form is going into comparable spots in the shop and badge layouts, so the files stay consistent.

Edge cases: with an empty first message, reptext[1].Text becomes just "[#1C1C1C]", since that line always gets the outer prefix. reptext[2] and reptext[3] become empty strings. A non-empty text starting with '[' is left alone, as before. For an untagged first message, the inner prefix plus the outer one still give a doubled "[#1C1C1C]" tag, which stays as it was. The new test compares against string.Empty only. A null return would still fail at ToCharArray, so I should confirm what GetMessage returns for missing entries. It is probably an empty string, given how the condition-line check is written.

The same removal has to happen at every GuardProbe.Hit call across the other layout classes: shop, badge, button and top. Otherwise the helper stays referenced. Once no callers remain, the helper itself can probably be deleted, but I need to search the whole project for other uses before doing that.

A test should set the report-quest messages at 88+2·curPos, 88+2·curPos+1 and 132 to empty and check that drawing the panel does not throw and produces the texts described above. It should also pin the colour outcomes: a tagged message passes through untouched, and an untagged one gets "[#1C1C1C]" or "[#FFFFF3]" for the footer, exactly as now.